The skill-data response handler builds the parsed spell record in a local simply called `temp`. That name says nothing about what the value is, yet the object is handed on to the turned window and broadcast to event listeners. Readers have to trace the reads to see that it holds a spell item. The local should get a descriptive name. Behaviour must stay exactly as it is: same reads, same routing by occupation, same event payload.

Today parseData creates an HKSpellItemData in `temp` and fills id, level and key from the network reader in that order. It then looks up the spell definition by id. If the definition exists and its occupation_id is greater than 0 and less than 7, it passes the record to HKUITurnedWindow.SkillUnLock. For any other occupation_id it broadcasts E_SpellUpgradedIcomeIn with the record as the payload. The only problem is readability: `temp` hides that this is the spell item being dispatched, and it reads like a throwaway value even though it outlives the method through the event.

I'll rename it to `spellItem` at every use. That means the declaration, the three field assignments, the GetSpellDataById argument, the SkillUnLock call and the broadcast payload. The local already has a clear counterpart, `spellData`, for the definition, so `spellItem` names the runtime record without clashing. This stays a pure rename. I won't reorder the reads, because the read order has to match the wire format, and I won't change the occupation bounds or the null check. Nothing outside the method sees the local's name, so no other file should need edits. No new test is needed. Any existing check on this handler should still see identical field values and the same dispatch for occupations 1–6 and for all others.